The hardware connection control and its method for selecting a connection's tab still use descriptive names. The code around them uses the project's short identifiers, such as the main window type and the connection-type enum. Bring the two names in line so every caller refers to one consistent name.

Today the class is HardwareConnectionControl, a UserControl. Its constructor takes a LineCtrls.ActivateCallBackDelegate and the main window (_c86_ mwnd) and calls InitializeComponent first. Restore(_c22_._f82c_ tab) selects the tab page for the given connection type. Any other value leaves the current selection unchanged, and exceptions are swallowed. The logic is fine. Only the names differ from the short form used elsewhere. I rename the class to _c51_ and Restore to _fd3e_. The constructor has to be renamed with the class, or the code won't compile. Behaviour stays exactly the same, and comPortIndex keeps its name. I don't know what the short form stands for.

I could keep the old names as a thin forwarding subclass or wrapper method, but then two names would need maintaining. A clean rename is better. Every place that creates the control or calls Restore probably needs updating, likely the main window and any designer-generated code. I still need to check whether reflection or resource lookups use the old type name as a string. The build is the main check, since a missed reference won't compile. A test should confirm that passing a known connection type selects its tab, and an unknown value leaves the selection unchanged.